In the NPS survey invitation window's static Instantiate method, the local holding the window's component is named `component`. The name is too generic to show what it holds. It should be named for what it is, so the factory reads clearly, with no change in behaviour.

Instantiate loads the NPSInvitationWindow dialog prefab and instantiates it. It takes the NPSSurveyInvitationWindow component from the new object and stores it in a local called `component`. It then finds an overlay based on overlayIndex and sets the "Panel" child's UIPanel depth to the overlay's depth plus two. Finally it returns that local. The name `component` describes the variable's kind but not its role, and it sits next to `window` and `overlay`, which are named for what they are. I'll rename it to `invitationWindow`. That matches the type and keeps it distinct from `window`, which is the GameObject.

The variable is local, so only its declaration and the return statement change. No callers or other files are touched. Behaviour stays the same, including the existing lack of a null check on `overlay`, which this rename does not address. A test would need to pin down only that Instantiate still returns the component from the spawned prefab.